The code that loads service parts from the Parts table builds each row into a local named pList. That name suggests a list, but it holds one Part. The same mismatch appears elsewhere: a single advisory named as a list, a path separator array named testSpace, and a method whose name does not say it checks whether a repair order already exists in SQL. Names that misstate what a value holds make the code harder to read and review. The parts loader should use names that match what the values are, with no change in behaviour.

In the parts loading loop, for each row of Parts I ensure _partsList exists, create a new Part called pList, and copy the columns across. The prefix, base and suffix come from Part_Prefix, Part_Base and Part_Suffix. Quantity, core amount, extended amount and discount are cast from the row as decimals. The serial numbers, invoice number, appeal code and condition code come in through ToString, and Failed_Part is cast to bool as CausalPart. Then I add the object with _partsList.Count as the key, which keeps table row order for Write_ServiceParts. The problem is only the name. pList reads as a collection, so anyone scanning the loop has to stop and check that it really is one part per row.

I rename it to part. A longer name like servicePart adds nothing, because the type is already Part and the dictionary is already called _partsList. Renaming the dictionary is out of scope, since other code probably refers to it. Every assignment and the final Add have to use the new name together, or the code won't build. The key expression, the casts and the column names stay exactly as they are, so the order and the types of the stored values do not change.

This belongs with similar renames in related files. In the advisory reader, advisoryList becomes advisory and the DealerParty loop variable becomes partyNode. In the path code, testSpace becomes pathSeparators. NewROFromDMS becomes RoExistsInSql at its definition, at both call sites shown, and in the comment that names it. The print handler also drops its throwaway PrintDocument and works on printDocument1 directly. I still need to check whether anything else in the project calls the old method name.

There are no edge cases in the parts loop, because nothing about its logic changes. A test that fills Parts with a few rows and checks that _partsList keys run from 0 in row order, with each field copied and cast as before, confirms the behaviour still holds. A clean build is the main check.